Several behaviours of copying, replacing and renaming components have no tests, so a regression would go unnoticed. They are: replacing inside a subassembly whose copy has gone missing, reporting a replace that fails, renaming a drawing kept as .dwg, loading a virtual part whose name has no ":n" suffix, and cleaning up documents after a thumbnail is read. Each needs a test that pins the expected outcome. The last matters most to users: a document they already had open must stay open, and anything opened only for the thumbnail must be closed.

The existing tests cover the basic replace flow and skipping unchecked or unchanged rows. They also cover renaming a part together with its .idw drawing. None of them exercise the awkward cases, and the helpers I need are already there: Row, Read, MyGrid.CopyFiles and MyGrid.ReplaceParts, TestHost.Answering, TestHost.Call and MyCad's static methods. So I can add to this fixture rather than build a new one.

First case: a copy is missing. I rename Top, Sub and Bolt, copy them, then delete Sub2.iam before replacing. The outcome I want is that Top2.iam keeps pointing at Sub.iam, because there is nothing to swap in. Bolt2.ipt must still be written into Sub.iam, which means the replace goes on inside the original subassembly instead of stopping at the gap. Checking both files pins both halves.

Second case: a replace that fails. I overwrite Plate2.ipt with an empty file that the host cannot read. Then I run ReplaceParts inside TestHost.Answering with DialogResult.OK and assert that exactly one dialog comes up. That pins down that the failure is reported, and reported once, not swallowed and not repeated.

Rename with a .dwg drawing: I build Plate.dwg from Plate.idw's text, with "Sheet:1" changed to "Layout:1" so the two files can be told apart. After RenameComponent, Plate3.dwg must carry "sheet Layout:1" as well as the new reference. That proves it was derived from the .dwg itself and not from the .idw.

Virtual part without a colon: I rename the third occurrence to "Pin" and reload through TSLabel1_Click. The path should come out as Top.iam followed by "|Pin". Probably the name parsing trims at a colon, and an index of -1 is the edge case to guard.

Thumbnail cleanup: GetInventorThumbnail is expected to throw for both files, since the test host's thumbnail has no bitmap handle. Even so, the part, which is already open through the assembly, must still be found by GetDocument afterwards, and the drawing must not be. Checking this after an exception also covers cleanup on the failure path. I only add tests here; if any of them fails, the production code that needs a look is probably in MyGrid and MyCad.